When the career menu loads saved standings, the riders' times and points never reach the shared standings data, so the jersey panels and the podium work from empty or stale values and show no rider names. Loaded standings and names should appear correctly.

Inside the try block, the parsing code declares local arrays T_Coureur, G_Coureur and PD_Coureur of 95 entries. It then fills them in the loop guarded by dataValid. Those locals shadow the class's shared arrays of the same names, which other scripts such as Podium_Coureurs read as Menu_Connexion_MT_Career.T_Coureur. So everything parsed is thrown away when the block ends. I am dropping the local declarations so the loop writes into the shared fields. I still need to check that those fields are allocated with at least 95 entries before this runs. The standings panels also need rider names, so I start Detail_Career_Step5.ChargementDataBots() the same way the race load does, rather than writing a second name loader here.

With real totals now arriving, the podium changes with this. It adds the stage time from Classement_Etape on top of T_Coureur, and it should stop doing that, because the stored total probably already holds this stage's time through Send_Ranking_Career_Step5. Otherwise the stage would count twice. A test should check two things. After the menu loads, the shared arrays should hold the parsed values. The podium's overall time should equal the stored total for each rider.